Two test classes each carry their own copy of the same lookup. It reads the weight of a named face shape on the player character. CutsceneTests has a pair of static helpers, Body and Shape. ScriptTests has a YanShape method. Both find "YandereChan", take its "Body" child's SkinnedMeshRenderer, and read a blend shape weight by name. The copies can drift apart, and any new test that wants to check a face shape would write a third one. I want one shared way for all tests to read the player's face shape weights, and the test results should not change.

Right now CutsceneTests resolves the renderer through a static Body property every time it is read and wraps that in Shape(name). ScriptTests does the same work inline in its own YanShape. The logic is the same in both: GameObject.Find("YandereChan"), transform.Find("Body"), GetComponent of SkinnedMeshRenderer, then GetBlendShapeWeight on the index returned by sharedMesh.GetBlendShapeIndex(name). Only the names differ. The tests already share the static Game helper class. It holds Start, Script, Errors, PoseMod and Student(index), which is a small lookup of the same kind. So the natural home for this lookup is Game, next to Student.

I could add a shared base class for the tests, or keep the Body property and expose both pieces. Game is already where every test goes for harness helpers, though, and a single method that takes a shape name is all the callers need. I'll name it YanShape, as ScriptTests already calls it, and keep the same body. The renderer is still looked up fresh on each call, which matters because ScriptTests loads new scenes between assertions and a cached renderer could point at a destroyed object. I'll add a short doc comment to match the other Game members.

Beyond adding the method, I need to delete both local helpers and point every call site at Game.YanShape. In CutsceneTests that means the loop, the variable, the condition, the operator-precedence and unknown-command tests. In ScriptTests it means the per-scene script assertions. No new test is needed. The existing assertions already pin the behaviour down, for example 3 for Smile after the counted loop and the per-scene vectors of 100 and 0. If they pass unchanged, the move kept the lookup the same.